When a backup client asks about its account, it gets no message text, even if an administrator has set a message on the account's backup group. Clients should be shown their group's configured message, and nothing for an unknown or new account.

This class already has the account-settings update path, which calls UpdateAccountSettingsOnSS with GetAccountInfo(account.Guid). It has no way to produce the text a client should see. Groups carry a GroupMessage, set from the console's groupMessage field when a group is added. So I need a member, marked inheritdoc and probably declared on the matching interface, that takes a BackupAccountInfoX and returns a StringBuilder. Returning a builder lets the caller add further lines later. A null or IsNew account gets an empty builder and no database work.

For a real account I open a short-lived StoragePlatformEntities, the same way GetClientResponse does. I select only GroupMessage for the row whose Id matches BackupGroupId, using FirstOrDefault, and append it only when it is not null or empty. The Where and Select need System.Linq. The interface declaration and the callers still need a look. Tests should cover null, a new account, a group with no message, and a group with a message.